The controller's error handlers return a bare numeric 500 in their catch blocks. The sibling controllers are getting the same cleanup, so this one should match them. Each status code should read by name, which makes intent clear and keeps the API controllers consistent.

Three catch blocks in this controller call StatusCode(500, ...) with an ErrorResponse. Two of them build the message from a StringTable text prefix plus ex.Message. The third builds it from "Query failed: " plus ex.Message. The literal 500 works, but it is a magic number. The other controllers in the same namespace, including SchemaController, are switching to StatusCodes.Status500InternalServerError. I want this file to read the same way. I could also have used Problem() or a global exception filter, but either would change the response body shape away from ErrorResponse. That is a behavioural change and not a tidy-up.

The swap is purely cosmetic. The constant's value is 500, so responses, bodies and messages stay identical. I need to confirm that StatusCodes resolves, most likely through Microsoft.AspNetCore.Http via the framework's implicit usings. Otherwise I add the using. Existing tests that check for a 500 status code and an ErrorResponse body containing the exception message should pass unchanged.